Three test classes that drive RealtyManager against the stub server (the manager, users and rubric-form tests) each carry their own copy of the same setup. That setup makes a fresh temp data folder, sets the environment variables, resets the singleton, deletes the folder on dispose and replays LoadForm's start-up steps. The copies have already drifted: they differ in when the singleton is reset and which delete errors are ignored. I want one shared setup that all three use, so that fixing cleanup or start-up behaviour once applies everywhere and new manager tests don't copy the block again.

Right now ManagerTests does its setup in its constructor. It stores the StubServer, builds _dataDir from the "realty-manager-" prefix plus a GUID, and sets REALTY_DATA_DIR, REALTY_SERVICE_URL and systemroot. Its Dispose resets the RealtyManager singleton by clearing the private static _instance field through reflection, then deletes the folder and ignores only IOException. Its Start() resets the singleton and runs ComputerSetLocalParameter, ApplicationSetConfig, and DBCreateConnectionAndCheck, falling back to DBGetUpdate with Yes. It then runs ComputerGetInfo and ComputerSetLocalPropertiesAndCurs. ManagerUsersTests has the same block with its helper named S(), and its Start also calls UserSetLocalProperties. RubricFormsTests writes the steps inline in its test.

The copies don't match. RubricFormsTests resets the singleton in its constructor as well as in Dispose, and it also ignores UnauthorizedAccessException when deleting. ManagerTests and ManagerUsersTests do neither. Because of this, a fix made in one class never reaches the others, and the real goal is a single place to fix things.

I'll put all of this in an abstract ManagerSession base class that implements IDisposable. Its constructor takes the server and the data-folder prefix, so each class keeps its own folder name ("realty-manager-", "realty-users-", "realty-rubric-"). It sets the same three environment variables and resets the singleton right away. Dispose resets again and ignores both IOException and UnauthorizedAccessException, which takes the more lenient version from the rubric tests. ResetManager and Support() become protected static. Start takes a withUser flag, so one method covers both start-up variants: only the users and rubric tests add UserSetLocalProperties. I prefer the flag over two separately named start methods because the sequence is the same apart from that one call.

In ManagerTests, the class derives from ManagerSession and keeps IClassFixture<StubServer>, since xUnit still has to inject the fixture. The constructor just passes the server and "realty-manager-" to the base. The System.IO and System.Reflection usings go away. Every Start() call becomes Start(false), including the second call in the restart tests, because this class never loaded the saved user. Support() keeps its name, so those calls don't change. The private Rubric helper stays as it is. The [Collection("RealtyManager")] attribute must stay, because these tests change process-wide environment variables and a static singleton. Running them in parallel with the other classes would make them share a data folder.

There are two behaviour changes for ManagerTests, and I think both are harmless. First, the constructor now resets the singleton, so a test can no longer pick up an instance left by a class that failed to clean up. Second, an UnauthorizedAccessException during folder deletion no longer fails Dispose. In the other files, ManagerUsersTests renames S() to Support() and uses Start(true), and RubricFormsTests replaces its inline steps with Start(true). The remaining shown code in the users file still needs checking for S() calls.

The existing tests are the check, because the refactor should not change what they assert. The restart tests matter most. SavedFilterTabs_ComeBackAfterRestart and Settings_RatesAutoCheckAndAutofill_KeptAcrossRestart depend on Start(false) throwing away the singleton while keeping the same _dataDir. They should still read back the saved filters, the 80.5 and 90.25 rates, and the auto-check setting. The test that compares the computer Guid across a second start checks the same thing from another angle.